The processor tests still include a case for the AUTOSTATUS reply, which asserts that the enabled flag and period are stored and that a change event is raised. Related tests in other files are being dropped at the same time. This case should go too, so the suite covers only behaviour it is meant to keep.

Today AutoStatusReplyIsKeptAndAnnounced builds a processor with NewProc and subscribes to DataChanged. It feeds HandleRxMsg a Reply for NETv2Msg.Cmd.AUTOSTATUS with payload 1, 0xF4, 0x01. It then asserts that AutoStatus.Enabled is true, that Period is 500 (low byte first), and that exactly one DataChanged carrying the AUTOSTATUS command was raised. The other test files are losing the matching auto-status sender test, the remote-scan read-back, and the status decoding cases. So this processor-side check probably belongs to the same cleanup and should not stay on its own.

I am deleting the whole test rather than loosening its assertions. Keeping a partial check would still tie the suite to auto-status handling. The squelch test just above ends with the 28 assertion and stays as it is. I still need to check whether NewProc, Reply, or the System.Collections.Generic import are used by anything else in this file, and tidy up any that are left unused.